In the ChannelPower measurement code, a few spots use temporaries that add nothing. The two Y-range calculations, one of them CalculateSpectrumYRange_SpecWithMaskView, assign the Y reference position to a local in the switch and never read it again. The scroll handler holds the scroll-calculation result in a bool named "flag" just to test it once. These should be cleaned up with behaviour left exactly as it is.

In both Y-range calculations, the code declares a local yRefPosition and assigns it inside the switch expression. It casts this.YRefPosition.Value through object to Agilent.SA.Types.YRefPosition. The visible switch bodies only set divisions, and I still need to check the rest of each method to confirm yRefPosition is never read after the switch. If that holds, I can switch directly on the cast value. I'll keep the double cast through object exactly as it is. The value's declared type may not convert directly to the enum, and changing the cast is outside the scope of a cleanup.

In the scroll path, CalcItemsToShowAfterScroll's result goes into flag, and flag is only used in the if. I'm putting the call straight into the condition. The out parameters newTopItemIndex and newBottomItemIndex still get assigned before the branch body reads them, so definite assignment is unaffected. Everything stays the same: the call order, the arguments, and the single evaluation of each expression, including this.YRefPosition.Value being read once per switch. The Center case still gives 5 divisions, and any position other than Center and Bottom, such as Top, still leaves 0. No other files need changing. A test should confirm that the computed divisions for each YRefPosition and the scroll's top and bottom item selection are the same as before.